In the users view, the local variables that hold the authentication service have a cryptic two-letter name, ss. This makes the password-change and user-reset code harder to read. The variables should have descriptive names, with no change in behaviour, in line with the naming cleanup elsewhere in the codebase.

In two places in this view I create an AuthenticationService, keep it in a local typed as IAuthenticationService, and call ResetUsers on it. The first is in the load path, after Vm.onLoad and txtName.Focus. The second is after Vm.UpdatePassword succeeds, just before the success MessageBox and Close. Both locals are named ss, which tells a reader nothing. The same kind of cleanup is happening in other files, with ti becoming trayIcon, FilName becoming fileName and CompanyObj becoming companyRow, so I am following that pattern here.

I will rename both locals to authenticationService. That keeps them consistent with the interface name, and it is clear enough that I don't need a shared field or a helper method. Adding either would change structure, and this task is only about readability. Each local is scoped to its own block, so the two declarations don't clash. Behaviour stays exactly the same, so the existing flows (load, and a successful password update) only need a compile check and a quick manual run.